When the server is running a bonus event, such as extra gold in a town, players get no sign of it on the HUD. We want each active event shown on the HUD with its bonus percentage. Clicking an event should reveal what it applies to, for example the bonus type and the town name, so players can act on it.

This is a test-only change. I'm adding a test next to the existing event banner test. It injects a CEventBonus into the server world's m_events list: a gold-type event with a town apply type, applyValue 400000100, and 50 percent. Then it plays the hero "Gale" and checks the HUD. The HUD should show a GameEvent/Event1 entry whose Value reads "50%". There should be no Event2, so there is exactly one slot per running event and no empty slots. Clicking Event1 should show a Desc of "Gold (Greenvale) +50%".

The expected text fixes several things at once. The event type has to be translated into a readable label. The town id in applyValue has to resolve to the town name, which the test comment calls the first town. The percent has to be formatted with a sign. Whether the client actually receives and renders events this way probably needs a check in the HUD code. I'm driving the test through the server's event list rather than faking client state, so the whole path from server to screen is covered.